Request handlers in the host cannot tell which address a request arrived on. The response they fill in also has no link to the request it answers. We want handlers to see the receiving address through their context, and each response to carry its originating request. The start-of-header marker should be referenced alongside the other protocol constants rather than from the version type.

Right now HandleRequest creates an empty GaldeNoResponse and builds a GaldeNoContext with object-initializer syntax that sets only Request and Response. That means middleware in _requestPipeline never learns the host's Address. The response also has no tie to the request, so anything that needs request details when building the reply has to dig them out elsewhere. My fix is to make the context constructor take Address, request and response together, and to pass the request into the response constructor, so neither object can exist half-filled. The HasResponse check that decides whether anything gets sent stays as it is, and broadcasts may still get no reply.

Separately, the header-sync loop compares against GaldeNoVersion.StartOfHeader. That marker belongs with the other protocol constants, so I'm switching both the comparison and the WriteByte call to GaldeNoConstants. The byte-at-position logic doesn't change. Other places that build contexts or responses probably need updating too. A test should check that a handler sees the right Address and that the response points back to its request.